Stock checks (CheckTransfer forms) currently write CheckIncome inventory rows with no tenant, so those rows fall outside the tenant they belong to. When a check has several lines for the same product, a later line also does not see the row an earlier line has just written, so the starting figure it works from can be wrong. Separately, asking for the room of a check form that does not exist, or has no lines, crashes instead of answering. All three should behave correctly.

In the stock-check path the manager closes the product's open inventory rows and then calls CreateOrEditInventory with a new CheckIncome row. That row gets Batch, OperateType, Num, ProductId and ProductName, and its comment says outright that no tenant or operator is set. The input already carries TenantId, so I can pass it along next to the product fields. The operator stays unset, and I'll reword the comment to say only that. The store form service has the same gap on its PD row, and I'll set TenantId there too.

CreateOrEditInventory inserts a fresh entity with InsertAsync and does not save it right away. Within one unit of work, a later line of the same check that queries the inventory table probably misses the pending insert, so the rows it closes and the quantity it starts from ignore what the earlier line did. Passing true as the autoSave argument of InsertAsync writes the row at once. That seems narrower than flushing the whole unit of work by hand, and it touches only new rows, not the update branch. The sibling CreateOrEditInventory in the store form service needs the same flag, and its comment should explain why.

The room lookup fetches the CheckTransfer form with FirstOrDefaultAsync and then reads storeFromData.Id and FirstOrDefault().RoomId without checks. A missing form or an empty item list throws a null reference. Returning Guid.Empty in both cases, through an early null check and a null-conditional read with a fallback, matches what the callers likely treat as "no room". The lookup in the store form service has the same shape and gets the same fix. A test should check that the PD or CheckIncome row has the input's tenant and that the counted quantity comes back as the new inventory. It's also worth checking that the lookups return Guid.Empty when the form is missing.